When a document with item tax lines (itartimpto) is saved on mobile, those tax rows can be inserted before their parent documento row exists. That breaks the parent–child ordering that line items, payments, accounting lines and withholdings already respect. Item taxes should also wait for their documento to be inserted first.

Today PerformBeforeToInsert checks EntityName against itart, itfpago, itcontab and itimptorete. For those entities it gets the documento repository through UOW.GetRepositorySL and calls PerformInserts when InsertsPerformed is still false. itartimpto is not in that list, so its inserts run without the documento being flushed first. They probably then fail or end up pointing at a missing parent, depending on the order in which repositories are flushed. The simplest fix is to add typeof(itartimpto).Name to the same condition and update the comment.

I don't want a separate branch for it. The later itfpago-specific block only runs for payments, so item taxes simply reuse the common "insert documento first" step. Because of the InsertsPerformed guard, the documento inserts still run only once per unit of work.

A test should save a document that has item taxes, with the item-tax repository flushed before documento, and check that the documento row exists before any itartimpto row is written.